In the string-array validation attribute, the local holding the cast array is named `test`. That reads like leftover scratch code and hides what the variable holds. It should get a name that fits the surrounding naming style, and validation behavior must not change.

The validation method casts `value` to string[] and keeps it in a local called `test`. It checks the array's Length against `m_iMaxElmnt` and returns false when it is larger. It then runs `m_oRegExp.IsMatch` on each element and returns false at the first element that fails. The name `test` says nothing about the contents, and it breaks the prefix convention used by the fields (`m_i`, `m_o`). I'm renaming it to `arrElmnt`, which matches the abbreviated `Elmnt` already in `m_iMaxElmnt`. It's a local rename only: the comparison stays a strict greater-than, the loop bounds stay the same, and the comment about `IsMatch` matching any part of an element unless the pattern has anchors stays as written.

Nothing outside this method refers to the local, so nothing else needs to change here. Because behavior is untouched, existing tests should pass as they are. A useful check would confirm that an array longer than the maximum is rejected, an array of exactly the maximum with matching elements is accepted, and a single non-matching element causes rejection.